The device windows call the Persian message box with the button set and the icon passed by position after the text and title. Those calls are hard to read and depend on the order of the box's optional parameters, so inserting or reordering parameters later could quietly break every caller. I want the two optional settings exposed under clear, capitalised names and every device-window call to pass them by name. The title stays positional and each box looks the same as before: same text, title, buttons and icon.

PersianMessageBox.Show takes the message text, then an optional title that defaults to "پیام", an optional button set called btn that defaults to PMBButtons.OK, and an optional icon called icon that defaults to PMBIcons.None. It sets the window title and the description text, switches on the button value to reveal the needed buttons, then switches on the icon value to load an image. In this device window every call passes all four arguments in order. Examples are the warnings when the device number, IP, port or file path is empty, the information boxes after connect, disconnect, clock set and saving records, and the error boxes when identification, clock setting or reading logs fails.

These calls compile and work. The problem is how they are written. A positional "PMBButtons.OK, PMBIcons.Warning" only works because the parameters happen to be in that order. Because PMBButtons and PMBIcons are different types, swapping them would fail to compile, so the real risk is future changes. If anyone adds a parameter between the title and the buttons, or reorders the optional ones, every caller has to be found and rechecked. The short, lowercase names btn and icon also read poorly if anyone wants to name them at a call site.

I will rename the two parameters to Button and Icon and change the switch statements inside Show to use the new names. Then every call will pass them as named arguments. Named arguments bind to the parameter name, not its position. That makes each call describe itself and means later changes to the signature only matter if those names change. I considered two other options. Extra overloads of Show for common combinations would multiply the entry points. An options object would change every caller's shape for little gain. Renaming plus named arguments keeps one method and leaves the defaults as they are. The capitalised names look like property names more than the usual lowercase parameter style. I accept that because the names show up at every call site. Renaming a parameter does break any existing caller that already names btn or icon, so I need to search the whole project for such uses before renaming.

Behaviour must not change. The title stays positional, and every call keeps its own title ("یادآوری", "پیام" or "خطا"). The defaults stay OK and None, so callers that leave out either argument get the same result. The error box in the catch block of the log-reading method has odd indentation, but it gets the same treatment. The early-return path after a failed ReadAllGLogData still shows its error before re-enabling the device and resetting the cursor. I am not changing that order.

The other device window also calls Show positionally, with Information, Notification and Error icons, so I will convert it in the same pass to keep the style consistent. Beyond these two windows, any other caller that passes the buttons and icon by position will still compile after the rename. So I still need to search the project to decide whether to convert those calls too for consistency.

A test should check that Show with Button and Icon given by name makes the same buttons visible and loads the same icon as the old positional call did. It should also check that giving only Icon still shows the default OK button, and that leaving both out shows OK with no icon. In practice the compiler catches most of this. A quick pass through the connect, disconnect, clock and log-saving paths should confirm that each box looks unchanged.